Calls made to the Thrift handler proxy from transport threads break in two ways. When several threads make their first call to a method at the same moment, one or more can fail with an ArgumentException instead of going through. When a two-way handler method throws on the Unity main thread, the calling thread does not reliably get that exception. The call may hang or be retried. Every concurrent first call should succeed. A failing handler should throw its original exception at the thread that made the call, exactly once, and later calls should keep working.

`is_one_way_call` caches per method name whether the client type has a non-public `send_` method and no `recv_` method. It keeps the answer in a plain `Dictionary<string, bool>` that it creates lazily. Nothing guards it, so transport threads race on it. Two threads can both miss `ContainsKey` for the same name, and the second `Add` then throws ArgumentException. Two threads can also each create their own dictionary, or corrupt its internals. That matches the failure on concurrent first calls.

I'll wrap the whole lookup in a lock: the lazy creation, the cache check, the reflection and the `Add`. The proxy already has `multithreadLock`, but I won't reuse it. A two-way caller holds that lock while it waits for the main thread to run its call. Taking it here would make every one-way call, and every first lookup, queue behind a blocked two-way call. So I add a separate `oneWayCallDictLock` that guards only the cache, and a comment on it says why. Holding that lock while the reflection runs is fine, because it happens once per name.

For the error path, the behaviour's loop calls `DirectCall` and hands the `OutMsg` to the waiter. If `DirectCall` throws, the exception escapes before `inputMessage` is cleared and before the pulse. The waiter then probably never sees output, and the same message is probably tried again. The behaviour side will catch the exception and put it in a new `error` field on `OutMsg`, then clear the input and pulse as usual. On this side, the waiting loop checks `stop` first. If `stop` is not set and `outputMessage.error` is present, it rethrows that exception on the caller's thread instead of returning a result.

The tests should pin down three things. First, a handler method that throws `InvalidOperationException` surfaces that type at a worker caller. Second, a following `GetConnectionConfig` call still returns the stored value, which shows the failed call was not retried or left pending. Third, several rounds of four threads released together by a barrier make a first `Notice` call on a fresh proxy with no ArgumentException, and every thread joins within the timeout.